In zoom-on-rectangle mode, an image that can only be scrolled in one direction (horizontally or vertically, not both) doesn't switch over to panning on a held left click. Instead the viewer behaves as though panning is already active, so drawing a zoom rectangle misbehaves. Zoom-on-rectangle should draw rectangles by default, and should pan by press-and-hold whenever the image is scrollable in either direction. The Eclipse viewer and the VRS common viewer should behave the same way.

When ViewMode is ZoomOnRectangle, the viewer sets BandingMode to BANDINGMODEMOUSEUPZOOM but also sets Action to ACTIONPAN. The viewer control is therefore told to pan while it is also meant to draw a zoom band. In the mouse-down handler, the switch-to-pan timer only starts if IsHorizalPanable() and IsVerticalPanable() are both true. An image that overflows in just one axis never gets the timer, so the hold-to-pan path is missing for that case. That likely explains why ACTIONPAN sits in the mode setup: it papers over the gap. I'll set Action to ACTIONNONE so the rectangle zoom is clean, and loosen the condition to an OR so the timer handles panning whenever either axis can scroll. I'll also update the comment, which still says "both ways".

The click still has to fall inside the image rectangle, and an image that fits entirely still gets no timer, so a click there just zooms. The VRS common ImagesViewers class needs the same two edits to stay consistent. A test should cover a one-axis-scrollable image in zoom-on-rectangle mode: holding starts panning, and a quick drag zooms.